The home panel sizes its formation unit slots and matching prefab-info slots with a hard-coded 4. If the number of formation slots changes, these arrays silently fall out of step with the rest of the game. Their sizes should follow the formation's real slot count.

Today `UIMainHomePanel` creates `_unitNodeList` and `_unitPrefabInfoList` as arrays of 4. That 4 is a magic number for the formation slot count. Nothing ties it to the formation's actual size, so a change to the slot count would leave the home panel indexing out of range or showing too few slots. I'll size both arrays from `Formation.SLOT_COUNT`. That keeps the home panel on the same source of truth as the formation, rather than adding a private constant on the panel. I need to confirm that constant exists with the value 4 and that the formation logic uses it.

The gear panel has the same problem. It should size `_gearHolderList` from `MAX_GEAR_COUNT` and `_unitHolderList` from `MAX_UNIT_COUNT` instead of 4 and 5. Then the comments warning that the lengths must match those constants can go. Both fields on the home panel are public, so the serialized length in the scene or prefab probably overrides the initializer. The inspector sizes still need a look. A test should check that both home-panel arrays have length equal to the slot count, and that filling every formation slot does not index out of range.